The parser for band-set prescriptions hard-codes the equipment geometry. It assumes six bands per beam for short data, eight beams per module and six modules per registrator. These same counts already exist as named parameters elsewhere in the program, and band numbering and table sizing rely on them. Because the parser keeps its own copies, its limits and error messages can drift away from the rest of the program. The limits checked and the numbers printed in the Russian log messages should always match the program's single definition of the geometry.

Today the prescription parser starts `bcount_from_band_set` at a literal 6 and switches it to `band_quantity_in_long_data` only when `BSA_parameters.choosed_data_type` is `Date_type.long_data`. Band-quantity limits come from three places: the "all bands" form and the two branches that set `Band_set_variants.next`. Each of them rejects zero or anything above `bcount_from_band_set * 8`, where the 8 is beams per module. Module numbers are rejected above a literal 6, and beam numbers above a literal 8. Both limits are also spliced into the messages "Модуль должен иметь номер от 1 до {6}" and "Луч должен иметь номер от 1 до {8}".

The problem is duplication, not a wrong value. The named quantities `band_quantity_in_short_data`, `beam_quantity_in_one_modul` and `modul_quantity_in_one_registrator` already exist. The long-data case already uses `band_quantity_in_long_data`, so the short-data case is the odd one out. Band construction elsewhere repeats the same literals, and the `full_band_quantity` computation writes the registrator count as a bare 2. I mean to fix those alongside this, so that the whole geometry comes from one place.

I could leave the literals in the parser and only add comments. That is what the other file does today, and it is exactly how copies drift apart. Instead I'll read the named values in the initializer, in the three band-quantity checks, and in the module and beam range checks, including the interpolated message text. That way the log always reports the bound that was actually enforced. The registrator range in band construction gets `registrator_quantity` the same way, and the declination bounds get named min/max values.

Edge cases stay as they are. Zero is still rejected explicitly, and the upper bounds are still exclusive of anything larger. The `(double)` cast on the product is harmless, so I keep it. Some comments next to these checks still state concrete numbers: modules 1–6, beams 1–8, and 1–48 bands for six bands per beam. I can leave them as illustrations of the current values, but I should glance at them so they don't read as the definition. I also need to confirm that the named constants are reachable from this scope without qualification, as the long-data constant apparently is.

A test should pin the boundaries with the current values. For short data, a band quantity of 48 is accepted and 49 is rejected, and zero is rejected in every variant. For long data the limit follows `band_quantity_in_long_data` times the beam count. Module 6 passes and 7 fails, and beam 8 passes and 9 fails, each with the expected message text. If the test can change a constant, it should show that the limit and the message move together.